The pilot indicator reports the wrong state: its mode checks use plant and zone modes that no longer match the modes we actually set elsewhere, such as when turning the pilot on. It should report inactive in summer, off and cooling plant modes, and active only for a time-programmed zone whose pilot flag is set.

Today the check returns false when the plant mode is cooling (via PlantModeHelper.IsCooling), Off or Simple. It then returns false unless the zone mode is eZoneMode.Winter, and otherwise returns zoneData.PilotOn. The operations around it are being moved onto a different set of modes. Turning the pilot on now writes eZoneMode.TimeProg instead of Pilot, and the deroga check keys on TimeProg too. If this check still demanded Winter, a pilot we had just switched on would never read as active. So the zone test has to be TimeProg, and the plant exclusion has to be Summer instead of Simple.

I am keeping the structure and early returns and only swapping the enum members, because the flow itself is fine. One edge case matters: Simple no longer forces false. It now falls through to the zone and PilotOn checks. The comments above the checks still name Simple and Winter, so they need updating too. Tests should cover four things: Summer, Off and cooling plants return false; a TimeProg zone with PilotOn set returns true; any other zone mode returns false; and a Simple plant is now decided by the zone checks.